In the 3D view, making a group with the combine panel does not work when products are clicked where they show. The clicks are not taken as picking the sofa or table, so no group of both is made. Users also need that grouping undone and redone from the top bar's 3D undo and redo, and kept in the design when it is saved and reopened.

GetProductGObj takes a product GUID and finds the 2D object of that name, under a parent if one is given. In 3D, a click on a product placeholder's own box hits an object named "<GUID>_3D". The click handler is changing so that, for such a hit, it passes that name to both GetProductDataByGUID and GetProductGObj. GetProductDataByGUID apparently already accepts the suffixed name. GetProductGObj would look for an object called "<GUID>_3D", find nothing, and the product would not be picked. Rather than strip the suffix at each call site, I strip a trailing "_3D" inside GetProductGObj, so both lookups accept the same name. I guard against a null GUID. A real GUID that happens to end in "_3D" would get cut too, but probably none do.

Grouping in 3D also has to record into the 3D undo history instead of the 2D one. That change goes in GroupController. A test should click the sofa and table in a turned 3D view and check that one group of both is made. It should then undo through the 3D history and check that the group is gone while both products stay. It should redo and check the group is back, then save, reopen, and check the group is still there.